The customer payables report form still derives from the old Sydara list-form base and uses a Sydara combo box for the customer filter. The other report and list forms are moving to the Adaline controls, and this form should match them so the UI stays consistent.

Right now the designer half of S10F_BC_CongNoPhaiThuChoKH declares the form as a PrineVo.SydaraFormBangKe. It creates cboMaKH as a PrineVo.SydaraComboBox and declares it that way too. The code-behind partial also names SydaraFormBangKe as its base. Partial classes must agree on the base type, so both halves have to switch to AdalineFormBangKe together, or the build breaks. The same holds for the field type, which must be able to hold what InitializeComponent constructs.

I am swapping the types rather than wrapping or adapting, because the sibling forms are being migrated the same way. The form relies on pnlToolbar, pnlFilter and g, plus the aaSaveFormatGrids handler, and these probably still exist on the Adaline base. That needs a look. A test should open the form, load customers into cboMaKH, filter, and confirm that grid formats still save.